When a player mutes the music with the pause menu's sound button, the choice is saved ("Music": false in the local model file) but never applied on the next start: the game comes up with music playing again. A saved mute should survive a restart, with music still muted and the pause menu's crossout showing it.

Today the sound button in PauseMenu calls into SoundManager, sets UserController.LocalModel.Music to false, writes it to save/localmodel.txt and shows Crossout. At start-up, nothing reads LocalModel.Music back, so the saved choice is ignored. InitGame, which already runs the start-up steps in the login scene, is the place to apply it, before logging in. SoundManager.MuteMusic appears to toggle, and the mute state outlives scene loads. So a plain call on each start would flip the music back on whenever the login scene runs a second time in one process. Instead I set it: call MuteMusic only when IsMusicMuted() equals LocalModel.Music, meaning the current state disagrees with the saved one. I'll also note the choice in InitGame's summary.

The existing music test should go on to cover a new start. After the click, I imitate a fresh process. I call MuteMusic once to get music playing again. I re-read the local model from its file through the private static LoadLocalModel, using reflection. Then I log in through Game.LogIn(newAccount: false) and reload the gameplay scene. The test should pin down that music is still muted and that the fresh PauseMenu instance shows its Crossout. The second click, which unmutes, then continues as before.